The combo-box matching code in the DriveMaster editor uses throwaway names like `gg` and `xxx` for the two-character hex byte it pulls from each item's text. That makes it hard to see what the comparison against `SvrItem.Value` is doing. The names should describe what they hold, and the behaviour should stay exactly the same.

In two places, the loop over `cboarr[i].Items` and the `UpdateToControls` switch, the code trims each item's text and takes `Substring(2, 2)`. Probably this skips a "0x"-style prefix and leaves two hex digits. It parses them with `Convert.ToByte(..., 16)` and compares the result with a byte: either byte i shifted out of `SvrItem.Value`, or `bTemp`. On a match it sets `SelectedIndex` and breaks. The locals holding the substring are called `gg` and `xxx`, which say nothing about what they contain. I'm renaming both to `byteHex`. I'm keeping the existing structure, including the reassignment of `byteHex` in `UpdateToControls`, rather than pulling the parsing into a helper. This is a rename only, and a helper would widen it.

The two names live in different methods, so giving both the same name can't collide. The logic stays exactly the same: same substring offsets, same radix, same comparisons, same break. The existing behaviour is worth pinning in a test. An item whose hex byte equals the selected byte of the value should be selected, and a value with no matching item should leave the selection unchanged.